The QR code on the generated MDF-e PDF (DAMDFE) prints at whatever size the generator's pixel output happens to be. It comes out small and inconsistent, so it can be hard to scan. It should have a fixed, readable size in the top-right area, level with the logo.

Right now the QR code is built with QRCoder from the access key, environment and emission type. It is rendered through PngByteQRCode.GetGraphic(2) and wrapped in an iTextSharp Image. That Image is placed at absolute position 450, 715 and added to hDocument. Nothing sets its size, so iTextSharp probably derives it from the PNG's pixel dimensions. With only 2 pixels per module and ECC level L, the result is a small image whose size also depends on how many modules the encoded string needs. That is why the printed code is small and can vary.

I'll call ScaleAbsolute(100, 100) on the image before positioning it, which fixes the printed size in points no matter how many pixels the PNG has. I could raise the GetGraphic multiplier instead, but that still ties the printed size to the module count. Because SetAbsolutePosition anchors the lower-left corner, a 100-point image at 450, 715 grows upward and rightward. I need to check it still fits the header and does not clash with the logo or the page edge. A test should confirm the rendered image measures 100 by 100 at that position and that the code stays scannable.